The host's screen dump reports things a player cannot actually see. It lists texts that are fully transparent or that sit on panels slid off screen, and it lists buttons on those panels as available. Anyone driving or checking the game through this output gets a false picture of the screen. The dump should report only visible texts and reachable buttons.

Right now the button check in InSight looks at three things: the button is active and enabled, it is interactable, and its parent BoardAnim, if there is one, is shown. The text dump is looser still. It prints any enabled Text with a non-empty string, whatever its alpha or its board. The problem is panels animated by GuiRectAnim. When one slides out, its children stay active and enabled, so both checks still pass them. Texts faded to zero alpha pass as well.

I'll split the visibility test into an overload that takes a Transform. It keeps the BoardAnim check and also walks up every parent, returning false if any GuiRectAnim on the way has show false. The walk has to cover the whole chain because a hidden panel can sit above a shown one. The button check will call the overload, and the text loop will use it too, along with a check that text.color.a is above zero. One edge case is a panel that animates at Awake. Its show flag probably reflects the target state, which I still need to confirm. A test should hide a GuiRectAnim panel and check that neither its texts nor its buttons appear in the dump.